Two problems in how pro-device LED group settings are built. When several channel-mode groups are merged into one, the merged group only covers as many LEDs as there were groups: two 10-LED channel groups light 2 LEDs instead of 20. Separately, settings whose first ordinary group is Off or Static crash when they contain an IO LED group but no logo group, or the reverse. Merged channel effects should cover every LED of the groups they replace, and a device with only one of those two special groups should load normally.

Right now the merge sets `combinedGroup.Length` to `ledGroups.Count`, and the comment even says three channel-mode groups give a length of 3. So the merged group spans one LED per source group, not the LEDs those groups actually cover. The effect then paints only a few LEDs at the start of the strip. The device's own preset spans the full combined length, so the correct value is the sum of the merged groups' `Length`. Everything else in the merge stays as it is: the merged group still takes `first.Type` and still goes last.

The second failure is in the Off/Static branch. It calls `First` for both the `ioLed` type and the `logoLed` type, and `First` throws when either is missing. I'm switching to `FirstOrDefault` rather than adding an up-front `Any` check for each type, because the rest of the branch can then stay almost unchanged. The catch is what a missing group looks like. `FirstOrDefault` returns a default group whose type differs from both special types, so checking `Mode` alone is not enough. A default group may well read as Off or Static, and the branch would then remove and insert groups that don't exist. Each replacement therefore also checks that the group's `Type` equals the expected type. `FindIndex` still runs against the default group, but its result is only used inside the guarded block, so a stray match does no harm. The indexes are still taken before any removal, so each replacement goes back into its old slot.

A test should cover both fixes. First, settings built from a Static group plus an Off `CrystalIoLed` group, with no logo group, construct without throwing and keep two groups. Second, a controller set up with two 10-LED `RearColorRotate` channel groups produces a first frame with 20 lit LEDs on the first channel.